The test that starts a second PrineVik of the same major version is unreliable: it waits on the "other instance running" check, which can report the first child too early. The test should start the second copy only once the first has actually passed its own instance check.

Right now SecondStartOfTheSameMajorExitsAtOnce launches the first PrineVik and polls PrineVikUtils.IsOtherInstanceRunning until it turns true, then starts a second copy with the same ProcessStartInfo. The trouble is that asking Mono for the name of a child of this process can catch it before its exec, and Mono then keeps that stale name. So the poll can succeed, or fail, on a process that has not yet done its own single-instance check, and the test races. A better-defined moment is when the first process creates its window, which happens after that check. I'm relying on the app writing "WM_PRINEVIK_READY" to stdout at that point, and that still needs a check in the other files.

So I redirect the first process's standard output, OR any line containing that marker into a flag, call BeginOutputReadLine, and wait with Until on the flag. Null Data marks end of stream and must be skipped. The second process gets a fresh ProcessStartInfo without redirection, so its output doesn't sit unread. The test should still assert that the second exits within 15000 ms with code 0.